The comments beside the angle-from-X rotation in the local/world conversion read like a repair log ("Mended: ..."), not an account of what the code does. They should describe the present behaviour plainly, so readers are not sent looking for an old bug.

In the local-to-world branch for an angle measured from X, the comment says the azimuth (90 - Rotation) is negated like the one above. That matches the call, which rotates by this.Rotation - 90.0. The trouble is the framing. It opens with "Mended:" and explains what went wrong before ("else an angle from X turned the site the wrong way round"). The inverse branch, which rotates by 90.0 - this.Rotation, only says "Mended with the line above: the inverse turn." Neither comment tells a reader what the code does now.

I rewrite both comments as present-tense statements. The first says the negated azimuth makes an angle from X turn the site the same way round. The second says it is the inverse of the turn above. The rotation calls themselves stay as they are, so no behaviour changes and no new test is needed. The event lookup elsewhere has the same "Mended:" wording, so I reword that comment in the same way: it returns the last event before endTime, not eff.